Append-order Scale and Shear on the matrix type leave the translation part (c1, c2) untouched, so a matrix that already holds a translation comes out wrong. RotateAt with Append ignores the pivot and rotates about the origin. With Prepend it pivots wrongly whenever the matrix is not identity. These should match ordinary affine semantics so composed transforms place shapes correctly.

Append should mean "apply the new operation after the current matrix". That means multiplying the whole matrix, including the translation row c1, c2, by the new transform. Right now Scale with Append multiplies only a1, a2, b1, b2, and Shear with Append mixes only the a and b rows. The translation is never scaled or sheared. This is invisible on an identity or pure-linear matrix, which probably explains why it went unnoticed. I'll extend both to the c row. For Shear I need to save the old c1 (as oc1) before overwriting it, the same way oa1 and ob1 are saved. RotateAt with Append just calls MultiplyAppend(rotation) and never uses point. I'll frame it with an appended Translate(-point) and Translate(+point) around that multiply.

The Prepend branch builds T(-p)·R, then multiplies by this, then appends T(+p). That puts the existing matrix inside the pivot frame, so the fixed point is wrong. The existing comment insists that order is required, but it is the bug. The fix is to close the frame with T(+p) before MultiplyAppend(this), and to update the comment to match.

The array and DXMatrix3 helpers need the same Append fixes. Their Prepend rotate paths still need a look for the same ordering problem.

Tests should start from a matrix that already has a translation. They should compare each Append and Prepend operation against explicit multiplication, and check that the pivot maps to itself under the rotation in the right order.